Disposing an Extents object leaves its native extents object allocated. Right now Dispose does nothing, so every Extents the code creates leaks native memory. Disposing should free the native object and leave Extents with no native pointer, so that Native reads null afterward.

At present UnmanagedDispose is empty, and its doc comment says so on purpose: Extents has no finalizer, and Dispose releases nothing. But the constructor allocates the native AstGeomExtents that m_pNative points at, and nothing ever frees it. Every Extents, including short-lived ones from Set chains, leaks. I plan to have UnmanagedDispose free the pointer through Interoperability.Module1.delete with size 56. That size presumably matches what the constructor allocates, and I should check it against the allocation. The method has to become unsafe so it can touch the pointer.

I check for null and then set m_pNative to null after the delete. This makes a second Dispose harmless and leaves a clear disposed state. I am not adding a finalizer here; whether one is needed can be decided separately. The doc comment needs a rewrite. The test should dispose an Extents it has finished with and then assert that Native is null, so that test method has to become unsafe too.